The list view's owner-draw handler casts every new SolidBrush to Brush before using it. The casts do nothing, because SolidBrush already is a Brush. They add noise to drawing code that should be easy to read. Tidy them away without changing how rows are painted.

In the DrawItem-style handler for listView_contents, the selected row gets a SolidBrush of SystemColors.Highlight. That brush is assigned to backgroundBrush, filled, and disposed. Unselected rows alternate between Color.White on even indices and Color.Azure on odd ones. Each brush is created with an explicit (Brush) upcast. SolidBrush derives from Brush, so the casts compile to nothing and only make the code look as if a conversion were needed. The same cleanup of redundant casts is going on in other files: COM interface casts on titles, a null cast on ListViewItemSorter, and the IWebBrowser2 cast. Here I only drop the three casts and leave the logic alone.

Painting behaviour must stay the same: the highlight fill, the focus rectangle, and the even/odd colours. I notice that the two alternate-row brushes are passed straight to FillRectangle and never disposed. Fixing that is outside this cleanup and needs a separate look. A test only needs to confirm that the build succeeds and that rows still render with the same colours.